EtherCAT port status reports the wrong loop and communication state for every port other than port 0. The second DL status byte holds two bits per port, loop then communication, but today's decoding treats them as one bit per port, so these flags overlap between neighbouring ports. Each port's loop and comm flags should come from that port's own bit pair, and the doc comment should say so.

Right now `Update` reads `bLinkStatus` from bit 4+n of `regDLStaMask0`, which is fine. For `bLoopStatus` it reads bit n of `regDLStaMask1`, and for `bCommStatus` bit n+1. So port 0 uses bits 0 and 1, port 1 uses bits 1 and 2, and so on. Port 1's loop flag ends up as port 0's comm bit. The second byte actually holds two bits per port, loop in the low bit and comm in the high bit, so port n's pair is bits 2n and 2n+1. Port 1 should read bits 2 and 3, and port 3 should reach bits 6 and 7. With the current shifts the top of the byte is never read.

The fix is to scale the shift by two for both flags: bit 2n for loop and 2n+1 for comm. I need to update the summary to match, including the port 1 example (5, 2, 3). The link bit and the reads from `regRxErr` stay as they are, and so does the guard that leaves ports 4 and above untouched. For a test, I set exactly one bit in `regDLStaMask1` and check that only the expected port's loop or comm flag goes true. Bits 6 and 7 for port 3 are the key cases.